Building the phase-identification library from a folder only works inside the running WPF application. The controller checks for design mode and the background worker pushes every log line through Application.Current's dispatcher, so without a WPF application it fails. Also, "append structures from a folder" deletes the existing database before generation starts. Appending should keep and extend the current library, replacing should start fresh, and the controller should build a library without a running WPF application. Then we can check phase identification against the structure files that ship with the program.

The controller has two folder commands, one that appends and one that replaces. Each one does its own early-return guard and then collects every file under the folder, sets ImportSourceFilePaths and GenerateNeutronData, and calls CreateDatabaseForFileURLs. The only real difference is the replace flag, false in one and true in the other. One uses Directory.GetFiles into an array and the other uses Directory.EnumerateFiles into a list. That is two copies of the same steps, and they have already started to drift apart.

The larger problem is in CreateDatabaseForFileURLs. It calls ClearDatabase unconditionally, and its comment says that deletes the external database file on disk before the worker runs. The worker's append branch builds on PhaseData.ToList(), which is supposed to be the existing library. So an append starts by clearing what it means to extend. ClearDatabase probably also empties PhaseData, so I need to check exactly what it resets. Either way, the file on disk should not disappear when the user asked to append. The clear has to depend on replace.

The second problem is WPF coupling. The constructor wraps the preferences load in DesignerProperties.GetIsInDesignMode(new DependencyObject()), which needs System.Windows just to build the controller. The worker and the per-file reader wrap each WindowLog.Instance.Info and Error call in Application.Current.Dispatcher.Invoke. Without a WPF application, Application.Current is null, so the first log line in the worker throws. As far as I can tell, WindowLog's appender already marshals its writes to the log window onto the UI thread. If that holds, the dispatcher hops only add blocking round-trips, and I can drop them and log directly. I still need to confirm it in the appender before relying on it. Removing the design-mode guard means the designer would now load preferences if it ever constructs this controller. It probably doesn't, but that is worth a quick check. With both gone, the using for System.Windows can go too.

For the duplication, I'll add a private DatabaseFromFolder taking the folder, saveFilePaths, useNeutrons, replace and the completion block. The two public commands keep their own guards and then delegate with false or true. The shared body uses EnumerateFiles, and its comments cover both the "every file in every subfolder" behaviour and the fact that the settings persist on the controller. I considered leaving two public methods with the logic inline and only fixing ClearDatabase. That would keep the GetFiles/EnumerateFiles split, and a test would have to go through UI-facing commands instead of the plain build. A single private method with an explicit replace flag is the smallest surface that covers both modes.

Edge cases: if the folder contains files no importer accepts, they are still rejected one by one and counted in numFilesRejected, and that path is untouched. An append with nothing loaded yet should behave like a fresh build, starting from an empty PhaseData. The replace branch still logs "Clearing existing diffraction data..." and resets NumPhases to 0. The append branch logs "Preparing to append new diffraction data..." and keeps the existing phases. The timing and rejection messages are unchanged apart from losing the dispatcher wrapper.

A test should construct the controller with a plain container, with no WPF application, registering an IProgressBarService and an event aggregator. It should build from the shipped Library folder with replace true, wait on the block with a timeout, and check that phases were produced. Then it should append a folder and assert that NumPhases grows rather than resets and that earlier phases are still found. Finally, it should take peaks computed from one shipped structure and check that phase identification ranks that structure at or near the top.